The year-closing screen's code is cluttered in ways that make it hard to read and cause compiler noise. There are unused locals and an unused field, strings converted to strings twice, and one variable assigned to itself. Values already of the right type are also passed through conversion calls. The same habits appear in the shared helper classes. Please tidy this form so every remaining line does something. Behaviour must not change: the same password check, the same database names, the same queries and the same opening-balance results. Otherwise the next person reading this sensitive year-end logic wastes time on dead code.

This form closes an academic and financial year. It checks a second password case-insensitively against PasswordCheck. It reads the current year rows and builds names such as the old database name, DatabaseName plus the two-digit from and to years. It then carries student fee balances forward by reading StudInfoReport for AyCode - 1 and writing StudentFeesOpeningBalance rows. None of that logic needs to change. What makes it hard to follow is leftover weight around it.

The noise comes in a few kinds. There are declared-but-unused values: the _UserName field, dtClass, dtCheck, FeesPaidAmount, FeesDisAmount and strQuery2 in the opening-balance routine, and DvCheckDetailIn, dt and dtclass at the top of NewYear. There are redundant conversions: Convert.ToString wrapped around a value that is already the result of ToString, for AyName, FyName and DatabaseName in several places. txtSecondPassword.Text.ToString() calls ToString on a string, and Convert.ToInt64(RegId) converts an Int64 to an Int64. Finally, "Int64 RegId = RegId = ..." assigns the variable to itself inside its own declaration. That compiles, but it reads like a typo and makes a reader stop and wonder.

Before I delete any local I search its method to confirm it is never read. For _UserName I search the whole class, including any other partial part of the form, because a field can be touched from designer or event code elsewhere. If anything still uses it, the field stays. The NewYear locals and the opening-balance locals are simply created and dropped, so removing them also drops a few pointless DataTable allocations. The dt and dtRecord tables that are actually filled stay in place.

The criteria string is the one spot I check more carefully. It currently wraps clsGlobalVariables.AyCode - 1 in Convert.ToInt32 before concatenation. Dropping that and concatenating the parenthesised expression yields the same decimal text for any realistic year code. The parentheses matter: without them string concatenation would bind first and the code would not compile. The DELETE for StudentFeesOpeningBalance likewise produces identical text when RegId is concatenated directly. The password check still rejects an empty box and still compares lower-cased strings, and since Text on a TextBox is a string, dropping ToString changes nothing.

I could instead silence the warnings with pragmas or leave the conversions alone as harmless. That keeps the clutter that the request is about, so I prefer to remove it. I also consider rewriting the string-built SQL into parameterized calls, since the code nearby invites it, but that changes query construction and deserves its own review. Here I keep every query string byte-for-byte the same. The helper classes that share these habits get the same kind of tidying, so that the codebase reads consistently.

A test, or a careful manual run against a copy of the data, should pin down that the old and new school database names come out in the "Db23-24" shape for 2023 and 2024 dates. It should also check that the StudInfoReport criteria still select AyCode - 1 with EntryFrom 'A', and that rerunning the opening-balance step still deletes a student's existing rows before inserting, so no duplicates appear. It should confirm that a wrong-case but otherwise correct second password is still accepted and an empty one is refused. The build should then compile with fewer unused-variable warnings and no new ones.